The per-player status line in the game's text summary only says "dead" for a dead player. It gives no hint of when that player will respawn. I want it to also show the respawn countdown, so a reader of the log or state dump can tell how long until the player returns.

This code builds one summary string per player. For a dead player it takes the position from mDeadSprite and writes "dead" next to hp and score. It then adds stunned, shield and the arrow count. Nothing tells you how far along the respawn is. The game already shows that countdown on the health bar as mLifeControler.mHealthBar.mTimeBeforeRez, which is a text element. The simplest and most faithful source is to read its current text and put it in parentheses after "dead". That means whatever the player sees on screen is what ends up in the dump. Recomputing a timer from other fields could drift from what is displayed, so I won't do that.

This is only read in the dead branch, so alive players keep the exact same output. I should probably check that mTimeBeforeRez is always set while a player is dead. A test that kills a player should see "dead (" followed by the countdown text. The other changes here, to enemy counts and fire rates, are separate tuning and don't touch this line.